When only one storage root (internal or external) is known, the path-stripping logic still runs against both roots. A missing root is null or empty, and then path normalisation fails: a null root throws, and an empty root makes the replace call throw an argument exception. A missing or empty root should simply be ignored, and the other root should still be stripped normally. This matters for devices that report only one storage location.

Both spots follow the same pattern. The first sets DeviceImagePath and the second sets a local path. In the else branch, each checks IndexOf(extRootPath) and then IndexOf(intRootPath), and each match calls Replace(root, ""). The comment already notes that this branch is taken even when only one root is given. In that case a null root makes IndexOf throw. An empty root matches at index 0, so the code goes on to Replace with an empty old value, which throws ArgumentException. The cause is that neither root is checked before the string calls.

The fix is to guard each condition with string.IsNullOrEmpty before the IndexOf check, so an absent root is skipped and the other root is still handled. I could restructure the branch selection above instead, but the else branch may also be reached in other ways, and a per-root guard covers every case at the point of use. I'll keep the order as it is, external first and then internal, because the comment says the order decides what remains when one root is a prefix of the other. In the second method, devicePathReplaced and isExternalFile should only be set when a real root matched. The guard gives that for free: an empty external root no longer marks the file as external. Tests should cover a null or empty external root with a valid internal root, the reverse case, and both roots valid with the stripping order unchanged.